The Section_Analysis class stores its eight property modifiers in internal fields with opaque names: dtk, dto, dtp, dtn, dtl, dtm, dtq, dts. Nothing in those names says which modifier each one holds. Other code in the project also reads these fields directly, including the SAP frame code that builds the modifier array. Anyone maintaining that code has to cross-check the public properties to learn which field is axial area, which is torsion, and so on. The fields should have self-describing names, and the public API, the defaults and the output must stay exactly as they are.

Section_Analysis holds eight doubles, each defaulting to 1. They are area/axial, shear 2, shear 3, torsion, inertia 2, inertia 3, mass and weight. Public properties such as ModAreaAxial and ModSTorsion wrap them. The backing fields are internal, not private, and the SAP code reads them directly. It lists them in a fixed order to build the array it hands to frame.SetModifiers. With names like dtn and dtq, it is hard to check that the order there matches what SetModifiers expects. A swapped letter would compile and quietly apply the wrong modifier.

I am renaming the fields to mAreaAxial, mShear2, mShear3, mTorsion, mInertia2, mInertia3, mMass and mWeight. An alternative would be to make them private and have callers go through the properties. That would widen the change and alter visibility. A plain rename keeps the internal access the SAP code relies on. The public property names stay exactly as they are, including the slightly odd ModSTorsion, so external callers are unaffected. The constructor assignments and the ToString ordering must keep the same mapping: area to the first field, shear2 to the second, and so on. The space-joined output must not change.

The SAP caller that builds the mods array has to switch to the new names, in the same order as before. I should search the whole project for any other internal use of the old field names and update it too, because any I miss will fail to compile. A test should check two things. The default instance's ToString should yield eight 1s. An instance built with eight distinct values should come back from each property, and from ToString, in the original positional order.